The type-defaults code is hard to read and maintain because it calls helpers by unclear names. Some are plain numbered names, and one carries an unrelated copyright-style prefix. A reader can't tell what a call like the integral-type check, the structure-type check or the comment-marker split belongs to without jumping to another file. The helper classes are getting descriptive names across the project, and this file has to use those names so it keeps compiling. Default-value results and the line-scanning logic must behave exactly as they do today.

In this file, `DefaultValue` returns "0" early for any type that the integral check accepts, and only then reaches its switch. The overload that takes a type name looks up the built-in type unless `skipIntrinsic` is set. Past that point it returns "None" for `System.Nullable` with type arguments, "new T()" for structure types, and "0" for enums. Further down are several loops that walk forward from `lineIndex`. Each skips blank lines, lines that begin with the comment marker, lines starting with "#" and "ignore" placeholder lines. It splits off any trailing comment and returns false if `App.CancelConversion` is set. After that, each loop looks for a keyword such as `Keywords.While` or `Keywords.Do`. Several of these steps go through a helper class whose name says nothing about what it holds.

The need comes from the rename happening elsewhere. The built-in type table class is becoming `BuiltInTypeTables`, and its nested types become `ConversionFunction` and `LiteralSuffix`. Other helpers are being renamed in the same sweep, for example `NameLists`, `WordSearch` and `OrdinalSearch`. Once those declarations change, every caller that uses the old names stops compiling. So in this file I switch the calls to `BuiltInTypeTables.IsIntegralType` and `BuiltInTypeTables.BuiltInTypeOf`. The structure check moves to `FrameworkTypes.IsStructureType`, and the comment helpers move to `CommentMarkers.CommentMarker` and `CommentMarkers.SplitComment`. I should confirm that the `FrameworkTypes` and `CommentMarkers` declarations really exist under those names with the same members. That includes `SplitComment` keeping its `ref`/`out` signature.

I could leave the old names working through `using` aliases, or through thin forwarding classes that point to the new ones. That would shrink this edit, but the unclear names would stay in the source, and readers would now face two names for one thing. A direct rename at each call site keeps a single name per helper and leaves no compatibility layer to clean up later. Since every member keeps its name and signature, the edit is mechanical and only touches qualifiers.

There are some edge cases to keep intact. The comment-marker test has to keep calling `StringSearch.IsMatchAt` at position 0 with the same three flags (false, true, true). It must also keep being applied to the trimmed line before the `#` and "ignore" checks. The four scanning loops are near-duplicates, and each has its own copy of the filter, so I have to update all four. If one is missed, the build fails rather than behavior drifting silently, but I still want them consistent. The comment at the top of `DefaultValue` still mentions the integral check by its old short name. A later comment also refers to the cancel flag by an unclear name while the code uses `App.CancelConversion`. Those comments are worth a look so they don't point readers at names that no longer exist.

Outside this file, every other reference to the renamed classes has to change in the same step. Visible examples are the source-cleanup class, which now uses `NameLists` and `BuiltInTypeTables.IsBuiltInTypeName`, and `DataTypeInfo`, which now calls `BuiltInTypeTables.BuiltInTypeOf`. A full build is the real check here. Any remaining old name shows up as an unresolved identifier.

Tests should pin down that results are unchanged. Integral built-in types still default to "0". A `System.Nullable` name with a non-empty type-argument array still gives "None". A structure type name gives "new " plus the name plus "()". A registered enum gives "0". For the scanners, a sequence of blank lines, comment-marker lines, "#" lines and "ignore" lines before the target keyword should be skipped, and the keyword should still be found. Setting the cancel flag should still make the search return false.